In the Auto Design (ExpertDesign) dialog, pressing Next with an entry it refuses, such as a zero permeate flow, shows a warning. The dialog should then stay open on its page so the user can fix the entry, not carry on as if the input were accepted.

When Next meets an entry it rejects, the dialog shows a "Winflows Auto Design" message box. What it does after the warning still needs a look. Probably the Next path sets a DialogResult, or keeps going, whether or not validation passed, so the user loses the page they were correcting. The fix should make a refused entry stop that path: show the one warning, return, and leave DialogResult at None. I would rather stop early like this than clean up after the dialog has already moved on. Other validation checks in the same handler probably need the same early return.

A related edge case is a stored recovery the page cannot show. With Recovery1 at 90, the nudRecovery control should open at 50 and not throw. The test should set Recovery1 to 90 and check that the control shows 50. It should then set txtPermFlow to "0", collect message boxes, press Next, and check that exactly one box titled "Winflows Auto Design" appeared and DialogResult is still None.